The upload queue breaks for accounts that are not on the Valdevan service. Reopening or refreshing the queue reads the wrong fields for those entries, or fails outright. Sending an item can fail when it writes to the log. Removing an entry from the queue does not delete the folder where Add to Queue saved the mail, so old folders pile up on disk. The queue grid also fails to set up under Mono for Valdevan accounts. Queue loading, sending, logging and deletion should work for both account types, on .NET and on Mono.

When the queue loads, frmQueue clears its parallel lists first: title, email body, folder path, file name, selected flag, checked attachments and the rest. It does not clear arrReportTypeID or arrAdjusterEmailFlag. On a second load those two lists keep their old items and keep growing, so an index that is correct for arrFolderPath no longer matches them. I will clear both lists next to the others so every list restarts in step.

The XML read path has a related problem. Positions 0 to 5 hold the file number through FolderPath. For a Valdevan account, 6 and 7 hold the report type and the adjuster flag, and the report file, selected flag, checked attachments and report date follow at 8 to 11. The non-Valdevan branch also reads 8 to 11. The writer in the add-in forms adds the report type and adjuster flag only for a Valdevan account, so in a non-Valdevan entry those four values sit at 6 to 9. Reading 8 to 11 picks up the wrong data or throws on a missing child. I will point the else branch at 6 to 9 and rewrite the position comment to describe both layouts. frmQueue192 has the same bug and gets the same fix. The add-in forms that reload an entry must also stop reading ReportTypeID and AdjusterEmailFlag unless flagValdevan is set.

Sending has a smaller version of the same fault. WriteLog prints arrAdjusterEmailFlag(itemCount) for every account. For a non-Valdevan account that list probably has no entry at that index, so logging throws part way through a send. I will write that log line only when IsValdevan is set. I will not fill the list with placeholder values, because that would record data that does not exist for those accounts.

DeleteFromQueueFile builds strEntryValue from AcId and the current time in the "ddMMMyy_hhmmssms" format. That name is made at the moment of deletion, so it never matches the folder Add to Queue created earlier. The real name is already stored in the entry's FolderPath, at child 5 of the EntryId node. I will read it from there once the node is found. strEntryValue is then set only inside that branch. I still need to check that every later use of it, probably the folder delete, also sits inside the branch, so a missing node cannot delete a path built from Nothing. The add-in delete routines have the same problem: they need to delete under the store location using FolderPath, and their "store folder is empty" test should count files, not count directories twice.

For the grid, setting the Width of ReportTypeID and AdjusterEmailFlag to 0 works on .NET only because .NET raises it to MinimumWidth. Mono rejects 0. Both columns are hidden right afterwards anyway, so I will set each one to its own MinimumWidth. That gives the same result on .NET and works on Mono. Dropping the width line entirely would also work, but keeping it leaves the column narrow if it is ever shown again.

Tests should check several things. A non-Valdevan queue file should reload with the correct report file name, selected flag, attachments and date. Loading twice in a row should leave all the parallel lists the same length. Sending a non-Valdevan item should not throw while logging. Deleting an entry should remove its own FolderPath directory, and should remove the store folder only when that folder holds no subfolders and no files. A Valdevan entry should still read positions 6 to 11 unchanged, and its grid columns should set up under Mono.